The character ownership array in RecordManager is named `_characterIndx`. The name is misspelled and reads like a single index into something, when the field actually holds which characters the player owns. It sits right next to `characterIndex`, which makes it easy to confuse the two. It should get a name that says what it stores. Behaviour and saved data must not change.

Today `_characterIndx` is a 300-slot ObscuredBool array. Loading fills it from the "character_" + i prefs: slot 0 defaults to true and every other slot defaults to false. `HaveCharacter` reads from it and `SaveCharacter` writes to it. The name is the only problem. It looks like a misspelled index, and `RecordManager.instance.characterIndex` (used in GameState) really is a single selected-character index, so a reader can easily mix the two up. I'm renaming it to `_ownedCharacters`, which states what it stores. The field is private, so the rename stays inside this class: the declaration, the load loop, `HaveCharacter` and `SaveCharacter`. I still want a quick search of the project to confirm nothing reaches it by name, for example through reflection.

The pref keys ("character_" + index) and the coin save in `SaveCharacter` must stay exactly as they are, or existing players would lose their unlocks. No logic changes, so a test only needs to pin down that character 0 is owned on a fresh install and that a saved character reads back as owned. The same clean-up covers other vague names nearby, like `temp` in SoundManager and FloorSet and `CheckFunc` in BonusCharacter.